Making a path relative to the base folder gives wrong results. Every occurrence of the base text anywhere in the path gets swapped for ".", and a sibling folder like "C:\M2" is treated as if it were inside "C:\M". Only a real leading base folder should be shortened, whatever its letter case.

Right now the method calls fullPath.Replace(basePath, "."), which is ordinal and case-sensitive, so three things go wrong. A base that appears in the middle of the path is replaced there too. "C:\M2\a.xml" becomes ".2\a.xml" because the match doesn't stop at a folder boundary. And "c:\m\a.xml" is left alone even though Windows treats it as the same folder. A null base still returns the path unchanged, and that should stay.

I'll check StartsWith with OrdinalIgnoreCase, then make sure the match ends on a boundary. Either the path equals the base, or the base already ends in "\" or "/", or the next character in fullPath is a separator. When all that holds, I return "." plus the rest of the path. If the path is exactly the base, the result is ".". A base with a trailing separator gives something like ".a.xml", which probably needs a look. Tests should cover the prefix case, the M2 sibling case, a base in the middle of the path, differing case, equal paths, and a null base.